The data access layer leaks database connections. Two of the helpers that run a plain SQL string dispose the command when they finish but never release the connection that Init_Conn creates for it. When the driver or vehicle insert stored procedure (InsertDrv, InsertVhl) fails with an OleDbException, the error message is shown but the connection stays open. Over a long session, or after repeated failed inserts, connections pile up and can lock or exhaust the database. Every one of these paths should release its connection, whether the call succeeds or fails.

Init_Conn hands back a new OleDbConnection, probably already open. The two SQL-string helpers call CreateCommand on it straight away inside a using block. That disposes the OleDbCommand, but disposing a command does not close or dispose its connection. Nothing else holds a reference to that connection, so it stays open until the garbage collector finalizes it. In InsertDrv and InsertVhl the command is created the same way, in a local inside the try. When an OleDbException lands in the catch, the catch only calls BLL.MessageShow and has no way to reach the connection.

For the two helpers I will give the connection its own using, stacked above the command's using. Both are then disposed in reverse order on every exit, including exceptions that the outer try handles. I prefer this to adding an explicit Close at the end of each block, because the using covers early returns and every exception type. The command still comes from LayerConnection.CreateCommand, so the rest of each method stays as it is.

The insert methods are more awkward. They run a fairly long parameter setup, and I do not want to restructure them now. So I will hoist LayerCommand above the try, initialized to null, and call LayerCommand.Connection.Close() in the OleDbException catch before showing the message. The success path stays as it is; I still need to confirm that it closes the connection somewhere in the part of the try I am not touching. One edge case needs a look. If the OleDbException comes from Init_Conn itself, LayerCommand is still null, and the new Close call would throw a NullReferenceException from inside the catch. I should check whether Init_Conn can throw that way.

A test should run each insert against a procedure that raises an error and check afterwards that the connection's State is Closed. It should also run the two SQL helpers, both successfully and with a failing statement, and check the connection ends up closed or disposed. Repeating those calls in a loop should not increase the number of open connections on the server.